SmStatus values are referenced under many inconsistent names across the codebase. Examples are Event, Error, Warning, FATAL, OK, Failed, smOK, SM_STATUS_ERROR and SmFailure. These should be settled on one consistent naming scheme so status checks read uniformly and are no longer ambiguous or duplicated.

This callback-handling code sends plain string messages through ProcessCallbackMessage with SmStatus.Event and an empty job id. While building the tree node it tests status against SmStatus.Error and SmStatus.Warning to choose how the node appears. Other places in the codebase use yet other spellings for what seem to be the same states: FATAL, Failed, FAILURE, SM_STATUS_ERROR and SmFailure for failure, and OK and smOK for success. The enum is being reduced to one set of e-prefixed members. Every reference therefore has to move to the consolidated names, or it will not compile.

Here, Error maps to eError and Warning to eWarning. The plain-message path has no event value to keep, so it becomes eInformation. Because a failure is now always eError, any check that once compared against one particular failure spelling now matches every failure. That is the intended unification, but it needs a careful look wherever different failure values were once treated differently. The logic around the tree nodes stays as it is, including the rule that a warning shows as a warning only when a failure is already present. A test should confirm that eError and eWarning messages still get the right node, and that plain string messages still pass IsJobValid.